Opening a refund's PDF or an attachment in the mobile view models fails. The request is built from a path beginning with "/api/..." that is meant to resolve against the HTTP client's base address, but creating the URI throws or yields the wrong target. PDFs and attachment downloads should reach the configured server across all document screens.

In GetPdfStreamAsync and GetImageStream the request URI is built with new Uri(string) from a path such as "/api/{company}/{branch}/CustomerRefunds/{id}/Pdf". That constructor expects an absolute URI. A leading-slash string either throws a UriFormatException or, on some platforms, is read as a file path. Either way the HttpClient never combines it with its BaseAddress. The fix is to pass UriKind.Relative, so the path stays relative and SendAsync resolves it against the base address. I prefer that over building absolute URLs by hand, because the client already holds the server root. The same pattern is repeated in the purchase return, sale delivery, purchase invoice, sale quotation, purchase receipt, vendor refund, transfer out and customer payment view models, and probably in more. Each one needs the same fix.

Query strings such as "?templateid=" still work in a relative URI. Nothing else changes: the blocking .Result calls and the fire-and-forget SendAsync in GetImageStream stay as they are. A test should build each URI and check two things: that it is not absolute, and that it resolves to base address plus the expected path.